The test suite has several near-identical copies of a helper that dismisses message boxes during a handler. They differ in timer interval, in how they match boxes and in what they return. One sends Enter keystrokes blindly. We want one consistent way for tests to answer a dialog the way a person pressing Enter would.

In this test class, Answer starts a 50 ms timer. On each tick it looks for a modal open form whose type name contains "MessageBox", records its caption and closes it. Other test classes repeat this with small differences. One matches "MessageBoxForm" exactly, reads the private msgbox_text field and uses a 100 ms interval. Another does not dispose its timer. Another uses SendKeys to press Enter every 400 ms. Closing a box directly does not take its default button, so a Yes/No confirm may not come back as Yes. That is presumably why the delete test used SendKeys, which is fragile.

I am putting one Answering into the shared Ui helper. It returns caption and text pairs and presses AcceptButton when there is one, otherwise it closes the box. Each local helper except the SendKeys one becomes a one-line projection over it, so callers keep their current signatures. Answer takes the first caption or null. A test should check that a confirm dialog is answered Yes, for example that the delete actually removes the rows, and that the caption comes back.